When picking share winners, the tie check recomputes the maximum total on every pass through the totals list, once per entry. This happens in both places that build sharewinners. The maximum should be found once per check, so the loop does less repeated work. Which entries count as tied must not change.

In both blocks that handle more than one total, the loop over totals compares each entry's TotalIndex against getMaxTotalValue(totals). That call goes inside the if test in the loop body, so the maximum is recomputed once for every entry. It probably scans the whole list each time, which makes the step quadratic in the number of totals. The list does not change inside the loop, so every call returns the same value. I'll compute the maximum once before the loop, store it in a local double, and compare against that. The same fix goes into both places.

The comparison stays an exact equality against the same value, so which totals become sharewinners should not change. That holds only if getMaxTotalValue has no side effects, which I still need to confirm. A test should feed several totals that tie at the maximum, plus one lower value. It should check that only the tied entries end up in sharewinners, for both code paths.